In the SQLite data access code, the parse of a project's last-modified timestamp writes out System.Globalization.CultureInfo and System.Globalization.DateTimeStyles in full. This makes the line long and hard to read. The line should read cleanly with the same parsing behaviour.

The reader loop that builds each summary sets LastModified by calling DateTime.Parse on column 2. It passes the invariant culture and AssumeUniversal, and both are written with the full System.Globalization prefix. The file's using block has System, the collections, System.Data and System.IO, but not System.Globalization, which is probably why the names were spelled out in full. I want a readability cleanup with no change in behaviour. The parse has to keep using the invariant culture and AssumeUniversal, so stored strings with no offset are still read as UTC.

I'll add a using for System.Globalization in alphabetical order, between System.Data.Common and System.IO, and shorten the call to CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal. The other fields in that initializer stay as they are. The rest of the file probably has other fully qualified Globalization uses, and they still need a look. A new using could also make a simple name ambiguous, but a normal build will show that. A test should check that a stored timestamp with no offset is read as UTC and that the result does not depend on the current culture.